In the GUI input handling, the digital pad that `VCDPadBase.GetInstance("JoystickDigital")` returns is stored in a local called `vcANaloga`. The name is unclear and suggests an analog control, which is confusing because an analog joystick is fetched right next to it. The local should get a clear, accurate name so the input code is easier to read and maintain. Behaviour must not change.

In `Update`, the GUI fetches two controls. One is an analog joystick named "bla" into `joystick`. The other is the digital pad "JoystickDigital" into `vcANaloga`. When the pad exists and the level state is `LevelState.RUNNING`, each direction flag (Left, Right, Up, Down) forwards to `CCVehicleController` with the joystick's `AxisX` or `AxisY` as the factor, and otherwise sends false with 0f. The name `vcANaloga` reads as "analog", but the object is the D-pad, and the real analog values come from `joystick`. That makes it easy to mix up which control supplies the booleans and which supplies the magnitudes.

I am renaming the local to `dPad`, matching its type and purpose, and updating the null check and the four direction reads. It is a plain local rename with no other references. The comment about GUIused keeping its last value describes the gating and stays as it is. I am not touching the `"bla"` lookup string or the joystick variable, because those strings are probably tied to scene configuration and renaming them could break lookups. This fits a broader readability pass, which includes clearer parameter names in other scripts. No new test is needed because behaviour is identical; compiling and a quick check that the vehicle still responds to the D-pad are enough.